The loop that shrinks report grid columns by the reduction percentage keeps each scaled width in a local named `dolt`. The name is unclear and tells a reader nothing. Rename it so the code reads plainly. Column-shrinking behaviour must stay exactly the same.

Inside the loop over `allGrid.DisplayLayout.Bands[0].Columns`, starting at index 1, each column's width is cast to decimal. It is multiplied by the integer value of `uneReducePercentage` and divided by 100. The result is rounded to zero decimals with `MidpointRounding.AwayFromZero` and written back as an int width. The only problem is the local `dolt`, whose meaning is unclear. A reader has to work out that it holds the new column width. Renaming it to `columnSize` says what it holds.

I am keeping this to a pure rename. I could fold the rounding into one expression or extract a helper, but that would widen the edit for no gain and risk changing the arithmetic order. The variable is local to the loop body, so nothing else in the file or project refers to it and nothing else needs to change. No new test is strictly needed. If one exists, it should still confirm that widths scale and round away from zero as before, for example at midpoint values.